The tooltip walkthrough in the console demo hides the tooltip only once, after slot 8. Every other slot's "shown" line therefore inherits the panel state left by the previous slot. Each slot should start from a hidden panel and report its own hide, so the output shows what each slot really does.

Right now the loop over slots 0, 1, 3, 5 and 8 calls Tooltip for each slot and prints the text, the panel position and whether the panel is active. It then calls ui.Tooltip(8, false) once, after the loop. Until now Tooltip set the panel active before any branch. In the early-return case, when an inventory slot has no card text yet, the panel stayed up with stale text. UIManager is being changed so the panel is activated only once it has the slot's text. With that fix, the demo's per-slot "shown" value only means something if the panel was hidden going in. Otherwise a slot that returns early would still print true, left over from the slot before.

So I am moving the hide and its printout inside the loop and dropping the trailing slot-8-only call. Every slot is then shown and hidden in turn, and each hide is reported. The UIManager tests cover the behaviour itself. This script just needs to make the per-slot state visible.